When strings are inserted into the middle of file names in the rename wizard, a name shorter than the chosen middle position breaks the whole batch. Only that name should fail, the remaining files in the list should still be renamed, and the wizard should report that something failed, as it already does for failed renames. Otherwise one short name stops the rename of everything after it.

Inside the rename loop, the code computes getTopPart(file) and getEndPart(file), builds insertStr for serial numbers, joins it into newFilePath, and reads the attributes with File.GetAttributes. All of that runs before the try block. Only the Directory.Move/File.Move part is guarded, and its catch sets failed and lets the loop continue. If the name is shorter than the middle position, getTopPart or getEndPart probably throws from a Substring call. A file that has vanished makes GetAttributes throw. Either exception escapes the loop, so the files after it are never handled and failed is never reported. I could add a length check before splitting the name, but then the vanished-file case would still be uncovered, and short names would need their own way of being reported. The simpler fix is to move the splitting, the name building and GetAttributes into the existing try. Then every failure for one item goes through the same path: failed is set to true and the loop moves on. The catch comment needs to be updated to cover these cases.

A test should add "abcdef.txt" and "xyz", insert "_" at middle position 5, and expect the wizard to land on its failure page (Page7). On disk, the first file should become "abcde_f.txt" while "xyz" stays unchanged.